Normalizing a sample buffer goes wrong when fewer than three blocks have any sound, as with short or almost silent clips. It also goes wrong when a block peaks at full negative scale (-32768). Such audio should keep its level, and full-scale peaks should set the gain.

Today cea sets its gain to 26213.6 divided by whatever ceb reports as the third-largest block peak. When there is no third block with sound, that peak is 0. The division then yields an infinite gain, and scaling the samples by it wrecks them. I want a zero third peak to mean a gain of 1, so the samples stay as they are. Adding a guard at the call site is simpler than making ceb return a sentinel. In ceb, each value's absolute level is cast to short. A peak of 32768, which comes from a -32768 sample, probably wraps to a negative number and never ranks. Keeping the level as int fixes that.

The tests should check three cases. A 2999-sample call must leave a sample of 1000 alone. A 3000-sample buffer with one non-zero value of 100 must stay unchanged. Once three blocks each hold -32768, the gain should be about 0.8, and the test pins that value at 79.